The local in the pursuit level-progress calculation carries an "f" prefix, but the value it holds is a whole-number point count. That misleads readers about the type and about whether the division is integer or float. It should be renamed so its prefix matches its integer type, with behaviour unchanged.

The progress method subtracts m_iPursuitLevel times m_pursuitSO.iPursuitPointsPerLevel from m_iEarnedPursuitPoints. It then divides that difference by iPursuitPointsPerLevel cast to float. Going by their "i" prefixes, all three operands are probably integers, so the var is inferred as an int. The "f" prefix on fPointsIntoLevel therefore claims the wrong type. A reader might think the float cast is redundant, or drop it and get integer division, which would return 0 for every partial level. Renaming it to iPointsIntoLevel makes the name honest and shows why the cast on the divisor matters.

I only want a rename. Adding an explicit float declaration would also fix the mismatch, but it would move the conversion point without need. Results stay the same, so no new test logic is needed. The comment's example of 430 points at level 4 with 100 per level giving 0.3 should still hold. The same cleanup also applies to iHandlerCount in TrackDefeatSpells, which counts effect groups rather than handlers.